When a configuration is opened, the chromosome panel shows the loaded genotypes in its list, but the list of genotypes it reports still lacks them. Anything that reads that list after a load gets the wrong set. Loading should keep the two in step.

The load path fills the chromosome panel through AddGenotype. Today AddGenotype only appends to listBox1, and its comment says usedGenotypes is not rebuilt. So after form.OpenConfiguration the tabs read BitString, Binary, Tree, while controlGenotype1.Genotypes, which is backed by usedGenotypes, stays behind. One option is to rebuild usedGenotypes from the list box every time the Genotypes getter is read. I would rather have AddGenotype append to usedGenotypes as well and still raise no event, because callers are probably rebuilding the tabs themselves. That keeps the two lists in the same order. The other handlers that pass through genotypesChanged should use ?.Invoke so a panel with no subscriber does not throw. The algorithm panel needs the same treatment for AlgorithmChanged.

The Form1 configuration test should assert that Genotypes equals BitString, Binary, Tree right after OpenConfiguration, checked next to the tab titles. I still need to look at whether a second load clears usedGenotypes before adding again, so entries do not pile up across loads.